Running a script against an open database shows its results in a popup grid, and the query controller builds its own script bridge response, but no test covers either behaviour. A regression could silently change the popup's title, add a toolbar, lose rows, or alter the response shape that downstream code reads. I want one screen test that pins both: what the user sees after a script runs, and what the query controller hands back or keeps.

When a script is set on the DB2BridgeDataController through CurrentScript and ScriptTouched is called, a popup screen controller appears on the tables screen. Its single child is a GridScreenController. That grid should be titled with the script text, have no toolbar, and list the fetched rows. The opening is probably asynchronous, so the test waits with RunUntil until PopupScreenController is non-null before inspecting it. The "sales.db" fixture presumably holds people named ann and bob, ordered by id, so I assert exactly those names in that order.

The second half exercises DB2QueryDataController directly. When ExecuteQuery gets a query with QueryText and a callback, it should pass back a BridgeResponse. Its ResultObject dictionary has a "Result" BArray with exactly one BDictionary. The empty key holds the script text and "Method" holds 0, compared through Convert.ToInt32 because the stored numeric type is uncertain. In that path AllBridgeMethods should stay null. When the query carries only NonQuery and the callback is null, the controller should instead keep the method in AllBridgeMethods and record "Script" under Constants.OperationType in ResultDictionary. No production code changes; this is a pure coverage addition placed beside the existing popup tests.